In the admin room user list, the online/offline icon for each user is often wrong: a user who is online can show as offline, depending on which login row happens to be read last. The list also fails to rebuild after a postback. Both should be fixed so the page shows each user's real status.

The status routine loops over every row from the reader. Each row sets IsOn again: to the online image when UtenteOnLine matches User1, otherwise to the offline image or the else branch. The result is whatever the last row decided, so a matching online row is overwritten by later rows. I want the first online match to settle it, so I leave the loop with Exit While right after setting the online image. That keeps the existing offline and else handling for users who never match online, and an empty reader still leaves IsOn unset. The user-room list and the search pages have the same loop shape and need the same early exit. A test should put an online row for a user before an unrelated row and expect the online icon.

Page_Load calls doPaging only when Not Page.IsPostBack. The current page number comes from the "Page" query string, not ViewState, so nothing should depend on skipping the call on a postback. After a postback, including the delete path that reads IDUtenteToDelete, the grid is probably left empty or stale. I will call doPaging on every request. The doc comment on doPaging in ListRoomAdminRoom says it runs only on the first request, so that comment needs updating too. A test should check that the list is still filled after a postback.